The barcode tests check the default start path that opens a bill and prints it, but they do not check that the run stays quiet. A message box shown during that run would go unnoticed as long as the labels come out. There is also no coverage for the four-argument start when the bill type is "TP" (returns pending). That path should open the returns form with bill TP0001 listed and the "退货待处理标签" report style selected, and print one label per requested copy for each part. Please add tests so neither path can regress silently.

The existing test for the four-argument start with bill "103" and type "PP" drives frmBarCodeByBill through new Dialogs().On<...>(...).Run(...). It checks the bill grid, the report style, the per-part print counts and the printed lines. It throws away the object that Run returns. That object probably records any message boxes raised during the run, so an unexpected prompt or error dialog passes unnoticed as long as printing still works. I can keep the result as a Ui and assert that ui.Messages is empty after the run. That pins down that this path finishes with no dialog at all, and it costs nothing more than naming the result.

The second gap is the returns-pending variant. StartWithBill("281", "TP") should route to frmBarCodeByTP rather than frmBarCodeByBill. I will write a new test following the same shape as the PP one. It asserts that gvBill's 单号 column holds only "TP0001" and that cbReportStyle already shows "退货待处理标签" without the test choosing it. It then switches tabMain to index 1, reads gvDetail's 配件编码 and 打印张数 into a dictionary, and prints with Print(form, true).

Afterwards the test expects three distinct parts and checks that each part's label count in the printed lines equals its 打印张数. I am not adding a Messages check here, because I have not confirmed that this form runs silently. The seed data behind bill 281 and TP0001 still needs a look to make sure it really has three detail parts. The test needs no production code changes. The helpers Get, Column, Print, Labels and Session.SignIn are already used in this class.